On the introducer mapping screen, existing mappings do not appear as selected in the combo, so an already-mapped external introducer looks unmapped. After creating a new introducer with "Ajouter", the screen reloads, and from then on each click on "Ajouter" opens the creation form more than once. Saving a mapping should also send the external source id as the number it is. The screen needs to show current mappings, open one form per click after any number of reloads, and save mappings reliably.

Show() runs again after an introducer is created. Each run subscribes dataGridView1_CellClick to dataGridResult.CellClick, so after one creation the handler fires twice per click and opens the form twice. My fix is to unsubscribe the same method just before subscribing. Removing a handler that is not attached does nothing, so the first run is unaffected, and at most one copy is ever attached. Tracking a "already wired" flag would also work, but unsubscribing keeps Show() self-contained. The doc comment claims each call adds more combo and button columns. I should check the column rebuild earlier in Show() and correct the comment so it describes what the method actually does.

The preselection loop walks comboBoxColumn.Items. The loader fills DataSource, so Items is always empty, no cell gets selected, and mappings never show. I will iterate the DataSource cast to List<KeyValuePair<string, string>>. I need to confirm the loader really assigns that exact type, because a different type would throw and the surrounding catch would skip the row. The insurer, product and cover screens have the same loop and need the same change.

When saving, @externalSourceId is currently passed as a string. I will pass Convert.ToInt32 of the SourceId cell so it matches an integer parameter, as the insurer screen will. A DBNull there would throw, so I should check whether that path is caught.

A test should cover the full flow. Setting the combo must write the mapping row. "Ajouter" must create and map a new introducer. After the reload, one more "Ajouter" click must open exactly one form.